Reader handling has three faults. After the readers are refreshed from the database, the singleton stops passing on reader events such as a reader coming online, going offline or changing status. While the refresh is running, other threads can briefly find no reader collection at all. Updating a controller's settings seems to skip its controller-only fields. Separately, assigning a reader by ID through the collection's indexer changes nothing, and the time-period collection's setter has the same fault. All of these should behave as expected.

RefreshReaders sets _Readers to Nothing and then builds a new CReaders, which reloads every reader from the database. Any thread that reads _Readers during that window gets Nothing. The constructor is the only place that hooks ReaderComingOnline, ReaderGoingOffline and ReaderStatusChanged, so after a refresh the new collection's events reach nobody. I'll move the AddHandler calls into their own method, AddReadersHandlers. The constructor calls it, and RefreshReaders calls it on the instance when one exists. I'll also drop the assignment to Nothing, so the old collection keeps serving other threads until the new one is swapped in. The guard on _ReadersSingleton matters because a refresh could probably run before any instance exists.

In UpdateReaderSettings the controller branch passes newReader with its declared type. Overload resolution therefore probably picks the CReader overload, and fields like Door2OpenAllowedTime or Channel2Name never get copied. Casting to CController selects the controller overload. I want to confirm that overload exists with that signature before relying on it.

The Item setter on the reader array loops with For Each and assigns to the loop variable. That only rebinds a local, so nothing in the collection changes. Looping by index and writing _ReaderArray(i) fixes it. The time-period collection's setter has the same pattern and needs the same fix.

Tests should check three things: a controller's own settings survive an update and reach the database, indexer assignment by ID replaces the element, and reader events still arrive after RefreshReaders.